On the LST010F010 form, the cmb003 combo is filled from the ANL090 combo type when it should offer the managed-item (MNGITEM) list. The statistics import dialog also opens with the IMPORT dialog type instead of the input-file type. Users get the wrong choices and the wrong kind of dialog. Both should behave like the other managed-item screens.

At present the form's initialisation fills cmb003LST010F010 with getCombo(dbCtl, XSP.clsComboCom.Enum_ComboType.ANL090) inside a Using block on XCM.clsDB. The import handler calls cliCom.getFilePath with the name from GetFileNmForStatistics and Enum_FileDialogType.IMPORT. In both cases the call is right but the enum member is wrong. The combo should list managed items, and other forms such as LMS080F030 are also moving to Enum_ComboType.MNGITEM. The dialog should be the input-file kind, so I use INPUT_FILE. I only swap the enum arguments. The calls and their surroundings stay as they are. That includes the empty-path check, which treats a cancelled dialog as "no change", and the zero-row sources for cmb053 and cmb056.

I still need to confirm that MNGITEM and INPUT_FILE exist in the XSP enums and that nothing else here depends on ANL090-shaped columns, such as DisplayMember or ValueMember names. A test should check that cmb003 loads the managed-item rows, that the import button opens an input-file dialog seeded with the template name, and that cancelling leaves txt062 unchanged.